Several map tools misbehave on edge cases. A zoom-to-rectangle drag that is not square should leave the view centred on the rectangle, with the world height equal to the dragged height. Pressing the right button during a polyline drag should cancel it, so that releasing the left button draws nothing. The line-intersect tool should extend a selected line to a crossing line even when all coordinates are below one unit. The status-bar coordinate readout must never show a malformed degree string with a minus sign after the degree mark. These paths are used daily, so each one needs a regression test.

The existing zoom test drags a square, from 0,0 to 4,4, and checks the centre and world height with a loose tolerance of 0.2. That cannot tell whether the view fits the rectangle's height or something derived from its width. I want a second drag, from 0,0 to 4,3.6, checked at the tighter tolerance of 0.05. The expected centre is 2,1.8 and the expected world height is 3.6. That pins down that the height follows the dragged box, not a square approximation.

For the broken-line drawing test, the current check only covers a clean drag that produces one PolylineGeometry. The worry is a user who starts a drag, changes their mind and right-clicks. The test sends a left down at -8,2, a left-held move to -4,8, a right down at -4,8, and then a left up at -2,12. The layer should still hold exactly one element, the one from the first drag. If the tool probably ignores the right button while dragging, that final up would commit a second line. I check the element count, not the drawn string, because count is what distinguishes "cancelled" from "drawn".

The line-intersect case needs a view of a few tenths of a unit and two short polylines. The selected line runs from -0.08,0.02 to 0,0.10. The other runs from -0.12,0.16 to 0.10,0. Clicking near -0.08,0.11 should extend the first line to the crossing, so the second strip point's Y should come out at 0.16, to three decimals. The suspicion is that some snapping tolerance or rounding in the tool probably assumes coordinates of order one, and fails at this scale. LineStrip is a non-public field on EditTool, so I read it by reflection rather than widen its visibility just for a test.

Separately, the status-bar test in another file should also reject any coordinate text containing "°-". That catches negative minutes or seconds leaking into the degree formatting. Each assertion targets a concrete observable, so that a fix in the tools is proven rather than assumed.